The stick settings page has arithmetic cluttered with redundant casts. Stick values get cast to float and then multiplied by 1.0f anyway, results are wrapped in (float)(...) when they are already float, and the helper that scales a slider position to a stick value stores its result in a throwaway local. These are likely what the compiler's redundant-cast hints keep pointing at, and they hide what each formula does. I want these expressions simplified so they read plainly, while every pixel position, dead-zone distance, and mapped stick coordinate stays exactly as it is now.

The page turns stick values into screen quantities in a few places. RefreshUI maps the stored start and end values (on a 0–128 scale) to slider pixels using LeftStick.getPageWidth and RightStick.getPageWidth, and to canvas distances using sticks_distance_MAX. The report handler reads signed 16-bit axes from the byte array and rescales them to roughly −128..127, and the left Y and right Y axes are inverted with ~. The canvas mapping then scales those values by sticks_distance_MAX / 255. The proportion helper converts a slider value back using width and maxValue. Each formula in RefreshUI and the report handler casts an operand to float and then also multiplies by 1.0f, which already forces float arithmetic. Some formulas also wrap a float result in another (float).

My plan is only to delete casts that do not change the result. For an int operand, `x * 1.0f` already promotes x to float. Dropping the leading (float) therefore changes nothing, and the later `/ 128.0f` and `* width` steps happen in float just as before. The axis values come from BitConverter.ToInt16, so they are ints holding 16-bit values. Those convert to float exactly, so the truncating (int) cast at the end gives the same numbers. I still need to confirm the types of S_Sticks.leftStart_value and its siblings, getPageWidth, and sticks_distance_MAX. If any start/end field is a double, removing the (float) would switch the calculation from float to double. That could move a rounding boundary. In that case the cast has to stay.

The outer (float)(...) in the canvas mapping is redundant only if sticks_distance_MAX is int or float. If it were double, assigning the expression to a float local would fail to compile. So the build itself checks that assumption. The results still go into new Point(leftX, leftY) as floats, as before.

In proportion, the original groups `(value * 1.0 / (double)width) * (double)maxValue`. Writing it as `value * 1.0 / width * maxValue` evaluates left to right in the same order. Because value is double, width and maxValue are promoted to double without the explicit casts. The intermediate local adds nothing, so I return the expression directly. I keep the existing order of divide-then-multiply and do not reorder it into multiply-then-divide. Reordering would be more accurate in theory, but it can change the truncated integer and so is not a pure cleanup.

Edge cases are mostly around extremes. A ToInt16 of −32768 inverted by ~ becomes 32767 and maps to about 127. A raw 32767 maps to about 127 on X, and the inverted axes can reach −128 for a raw 32767 after inversion. None of this depends on the casts, and truncation toward zero is unchanged. A width of zero in proportion still divides to infinity or NaN before the int cast, exactly as today. I am not touching that behaviour here. Other files probably get the same kind of tidying, and I should check that each removal there also keeps the arithmetic type unchanged.

A test should fix the numbers and not the code form. For example, it should feed byte arrays with axes at −32768, 0, 1, −1, and 32767 and check the resulting −128..127 values and canvas points. It should also check RefreshUI's pixel and distance outputs for start/end values such as 0, 64, and 128 at a known page width, and check proportion at a few value/width/maxValue triples. The expected values should be recorded before the edit so any drift is caught.